On the assessment scales page, editing an existing scale definition and then cancelling or dismissing the dialog does not undo anything. The edits made in the dialog show up straight away in the table row, and they stay there after Cancel, as if they had been saved, until the list is next reloaded. This misleads users about what is actually stored. Dismissing the edit dialog without saving, whether by Cancel or by the dialog closing itself, should leave the row exactly as it was before the dialog opened. Saving and creating new scales should keep working as they do now.

Today the edit path sets _editScale to the same AssessmentScaleDefinitionDto instance that the table row renders. Each field's ValueChanged callback writes straight into that instance, so typing in the dialog changes the row live. Cancel only sets _showScaleDialog to false. The VisibleChanged callback, which catches the dialog closing itself, does the same thing. Nothing undoes the typed values, so a cancelled edit stays on screen. The comments in the file even say this outright: "No separate copy is kept on this page" and "Values already typed into _editScale are not undone."

One option is to edit a clone and copy it back into the list on save. The page is built around editing the shared instance, though, and SaveScaleDefinition presumably sends _editScale to the service and then calls LoadScaleDefinitions, which replaces the list anyway. So I would rather leave the binding alone and keep a snapshot of the row's values when the edit dialog opens. On dismissal, those values get copied back into the same instance. That keeps the change small and leaves the save flow alone. A private _scaleSnapshot field holds the copy, a static CopyScaleFields helper moves Name, Description, Category, MaxScore, QuestionsJson, ScoringJson and IsActive between two DTOs, and a RestoreEditedScale method copies the snapshot back and then clears it. I still need to check whether the DTO has any other editable property that the dialog touches. Id and similar identity fields do not need copying, because they are never edited.

Both ways of closing have to restore. Cancel's OnClick calls the restore before hiding the dialog. VisibleChanged calls it only when the new value is false, which covers escape and backdrop close if the dialog allows those. If Cancel fires and then VisibleChanged also fires, the second restore finds the snapshot null and does nothing, so it cannot run twice.

The new-scale path builds a fresh DTO that is not in the list, so there is nothing to restore. I set _scaleSnapshot to null there, so a stale snapshot from an earlier edit can never be copied onto the new object. On a successful save I clear the snapshot before setting _showScaleDialog to false. Otherwise, if closing the dialog raised VisibleChanged, the saved values would be overwritten with the old ones just before the reload. On a failed save the dialog stays open and the snapshot stays too, so a later cancel still puts the original values back. The Name field's comment needs rewording to say that a snapshot is now kept.

A subtle point is the ordering in the VisibleChanged handler. The restore has to run before _showScaleDialog changes, and it must only run when the dialog is closing, never when it opens. Checking the value is false handles that.

Tests should pin down several behaviours. Opening edit on a row, changing the name and other fields, and pressing Cancel leaves the row's values as they were. The same holds when the dialog closes through VisibleChanged(false). Saving keeps the new values and does not revert them. Creating a new scale and cancelling has no effect on existing rows. Cancelling an edit and then opening a new-scale dialog does not carry old values over.